Akimbo SMG locks up in god mode. After the first shot, or once ammo runs out, holding fire does nothing more because the burst never re-arms the weapon. In god mode, holding fire should keep firing single-shot bursts without spending ammo. Add a test for this.

Right now FixedUpdate starts the MainFunction coroutine and also calls InvokeRepeating on "MainFunction". Invoke on a coroutine method only runs it up to its first yield, so each tick can fire extra first shots. MainFunction clears smgCanShoot at the start. When god is set, or ammo is empty after the first shot, it leaves early through yield break without setting smgCanShoot back to true or clearing isAttacking. Since FixedUpdate checks smgCanShoot, the weapon stays dead from then on. I also need to check whether the full-burst path re-arms the weapon at its end. To fix it, I drop the InvokeRepeating call. Then in both early yield-break branches, after the final rateOfFire wait, I set smgCanShoot back to true and clear isAttacking. That keeps re-entry blocked while a burst is running but makes sure it reopens afterward.

The test turns on P.god and records smgAmmo and the enemy's hit count. It holds Mouse0 for 0.3 s, releases, and waits another 0.3 s. Then it checks that ammo has not changed and that at least two hits landed. That proves the single-shot bursts come back to back instead of stopping after one. It also resets god to false before the later upgrade assertions.